CopyMongo2Handler reads hard. It has hand-written backing fields that do nothing but pass values through, and an unused static reference to a CopyMongoHandler. An Action lambda is wrapped in a redundant constructor call. It uses names like `n` and a PascalCase local `DataList`, and an empty-then-else branch that reads backwards. Other handlers in the project are being tidied the same way. I want this one brought in line so it is easier to read and maintain, with no change to how it copies data or to what it prints.

Right now CopyMongo2Handler keeps private fields `_path` and `_getCount` behind properties `Path` and `getCount` that only get and set them. The nested `mor_old` class does the same for `Handler` through `_handler`. That field is a `static CopyMongoHandler _handler` that nothing else in the class reads apart from that property. The reader thread calls `ForEachAsync` with `new Action<ResumeModel>(...)` around a lambda. The writer thread takes up to 200 items from `ReadData` into a list called `DataList`, with the count held in `n`. It declares `dataInfo` as null and then assigns it on the next line, and sends the batch on through `if(!DataList.Any()) { } else`. None of this is a bug. It is noise that hides what the loop does.

The plan is plain cleanup. The pass-through properties become auto-properties. `arg.ToModel(this)` fills them, probably through reflection over the public properties, so keeping `Path` and `getCount` public with the same names and types should keep the argument binding as it is. That is worth a quick look at ToModel. `Handler` keeps its name and its static get/set, so any outside code that sets `mor_old.Handler` still compiles. The lambda goes straight to `ForEachAsync`, and the compiler infers the delegate type. The local becomes `dataList`, `n` becomes `batchSize`, and `dataInfo` becomes a `var` set at dequeue. The inverted if becomes a positive `if(dataList.Any())`. I'm choosing renames and inlining over pulling the batching into a helper, because the sibling CopyMongoHandler is getting the same treatment (`batchSize`, `var o`), and the two should stay parallel.

Edge cases to keep unchanged: the 200 cap, the `$` printed when a null is dequeued while items remain, the 1000 ms `Monitor.Wait` and `continue` when the queue is empty, and the catch that prints the message and continues. The batch must still go to `ToMongo` only when it is non-empty, and the `(count)` console output must still come first. `Skip(getCount)` still takes the int property directly. `ReadData` stays volatile and is still guarded by `MyObject.GetLockObject("ReadData")`.

Nothing else has to change because of this file, since all public names stay the same. There is no real test harness here. The check is that the project builds and that a run against a small `resume_test` collection gives the same processed count and the same console batch output as before. That includes a starting `getCount` skip, to confirm ToModel still fills the auto-properties.